When slicing and saving a partial ERFX fails with an IO error, the slice range is meant to go back to the whole file, just as it does when ERFX slicing is switched on. Today the two resets behave differently. After an IO error the maximum is set to the total frame count minus one with no lower bound, so a file with no frames can end up with a maximum of -1, or the reset goes through the range setters' checks instead of landing at 0..0. Both paths should give the same result: 0 to the last frame, never below 0, and no seek of the current frame.

There are two places that reset the ERFX slice range. In the `IsErfxSlicingEnabled` setter, the reset sets `_isInitializingSliceRange`, writes `_erfxMinRange` and `_erfxMaxRange` directly, clamps the maximum with `Math.Max(0, _totalFrames - 1)`, raises change notifications for `ErfxMinRange` and `ErfxMaxRange`, then clears the flag. The `IOException` handler in `SliceAndSavePartialErfx` does its reset differently. It dispatches a lambda to the UI thread that sets the flag but assigns through the public `ErfxMinRange` and `ErfxMaxRange` setters, using `_totalFrames - 1` with no clamp. The old comment there says a minimum of 0 is accepted only while the maximum is at least 0, so the outcome depends on ordering and on validation in the setters. With zero frames the maximum target is -1. That value is probably either rejected or stored as an inverted range, and neither matches the 0..0 that the enable path produces.

The cause is duplicated logic that has drifted apart. I'll pull the enable-path reset into one private method and have the dispatcher call that method through `BeginInvoke`. I'm not going to patch the clamp into the lambda. That would still route through the setters, and the flag only stops seeking; any other side effects or checks in those setters would still run. Writing the fields directly matches what the enable path already trusts. It also makes the zero-frame case behave the same everywhere. The dispatcher call stays, so the work still happens on the UI thread. `_totalFrames` is read when the delegate runs, not when it is queued, which is the same as before.

The cancel path and the IO path also repeat the same code for deleting the partial file: a File.Exists check, a File.Delete call, and a catch that logs. The two copies differ only in the log message. I'll move this into a helper that takes the path and the message. The helper keeps `nameof(SliceAndSavePartialErfx)` as the logged source, so log entries still point at the export method. The two message strings stay exactly as they are. The generic `Exception` catch is still log-only and does not delete anything, and I'm keeping it that way.

On edge cases, the reset helper must keep the order of flag set, field writes, notifications, and flag clear. Handlers that listen for `ErfxMinRange` and `ErfxMaxRange` changes should still see `_isInitializingSliceRange` as true. Whether anything reads that flag from a property-changed handler needs a look. If something does, the order here matters. Because the IO reset no longer uses the setters, any side effect those setters had beyond seeking will no longer happen after an IO error. I should check whether the setters do more than validate and seek. No callers outside this class should need to change.

A test should force an IO failure during the export while `_totalFrames` is 0. It should then check that after the dispatched work runs, the range is 0..0, both change notifications fire, and the current frame is not seeked. The same test with many frames should give 0 to frames minus one. Separate tests should cover a failing delete on the cancel path and on the IO path. Each should log its own message and should not throw out of `SliceAndSavePartialErfx`.